This menu no longer builds against the updated TK2D factory and button helper APIs. Its calls still use the old named-argument labels. CreateButton gets nDepthOverride for the erase button. CreateSlicedSprite gets sMapping, sAssetName, v4Borders, nDepth and pParent for the text box and title background sprites. Those parameter names have changed, so the named arguments no longer bind and compilation fails. The menu has to compile again and keep building the erase button and both sliced sprites exactly as it does now: same assets, borders, depths and parent.

The menu creates its erase button through CreateButton, passing the depth as nDepthOverride. It then creates two sliced sprites through TK2DFactory.Get.CreateSlicedSprite: one for the text box and one for the title background. Each call uses named arguments for a null mapping, the asset name from the config, the border vector, an integer depth cast from LocalSpriteDepth, and PositionParent.transform as the parent. The parameter names on those methods have changed. Other call sites are being adjusted the same way, for example text constructors now take jTextConfig, fLocalDepth, pParent and iRenderLayer. So these labels no longer match and the file fails to build.

I am keeping named arguments and only renaming them. CreateButton's depth becomes fLocalDepth. For CreateSlicedSprite the five labels become strAtlasName, strTextureName, borders, fDepth and pParentTransform. Elsewhere some calls are rewritten as long positional lists padded with nulls. That is fragile and hides intent, and here the names still map one-to-one, so renaming keeps the calls readable. I need to confirm the new signatures really map this way. I have to check that strAtlasName takes the place of the old mapping argument and strTextureName the asset. If I mix those two up, the code still compiles, since both are strings, but it loads the wrong texture.

The depths stay cast to int even though the new labels start with f. An int converts to float implicitly, so the cast can stay. The following anchor, position, dimension and colour setup is untouched. I should look for any other call sites in this file that still use the old names. No new test is really needed. The check is that the menu compiles, and that the text box and title background still render with the same asset, border slicing and depth order relative to the erase button.